The AnchorTree control ignores the design preset it is constructed with, so every instance shows the same default view model regardless of which preset the caller asked for. Each tree should reflect the preset it was created for, so that different presets display correctly.

Today the AnchorTree constructor takes a DesignPresets value and an IApplicationLogger. It stores the logger, but in the Loaded handler it asks ServiceLocator for a required AnchorTreeViewModel. The preset is never used. The doc comment even says so. The container has no way to know which preset a particular control was built for, so whatever it resolves cannot depend on that argument. That is why the preset gets lost.

I will build the view model directly in Loaded with new AnchorTreeViewModel(designPreset, logger). That needs a constructor with that signature, which I still need to check. I'll keep the assignment inside Loaded so the timing stays the same: bindings still have no DataContext until the control loads. I will also update the comment to say this. One thing to look at is whether anything else depends on the view model being a container-managed instance, for example a shared singleton. A test should create two trees with different presets, raise Loaded on each, and check that each DataContext holds the matching preset.